The overlay and drag tests carry their own private copies of the helpers that build a test window around a small 4x4 frame, send synthetic mouse events to a control, and pump the message loop. The controllers-on-window tests already have the same helpers. With two copies, a fix to one, such as a change to the frame, the window size or the pumping loop, will not reach the other, and the two suites can quietly drift apart. The overlay and drag tests should use the one shared set of helpers, and what they check should not change.

Right now OverlaysAndDragsTest declares three private static helpers. InWindow builds a 4x4 Y2 image, writes i*100 into each pixel, wraps it in an ImageSeries, sets a 0.5 by 0.5 scale, shows a Form with a 200x100 client area holding a docked ImageWnd, makes the window active, installs a WindowsFormsSynchronizationContext if none exists, and then runs the test. Mouse finds the non-public OnMouseDown, OnMouseMove or OnMouseUp on Control by reflection and calls it with a MouseEventArgs. Pump calls Application.DoEvents and sleeps 10 ms until a condition holds or the time runs out. ControllersOnWindowTest has its own InWindow, Mouse and Pump with the same signatures, but there they are private, so the overlay tests cannot reach them.

The need is plain duplication. The pixel values, the window geometry and the loop timing all affect tests that work with screen coordinates. The line-profile test presses at x 70 and releases at x 120, and the pan test drags from 100 to 120. The doc comment on the other copy says client x 50..150 maps to 0..2 mm. If one copy of InWindow changes its layout and the other does not, the coordinates in one suite go stale with no warning. One shared definition stops that.

I will make the three helpers in ControllersOnWindowTest internal, remove the private copies here, and qualify every call as ControllersOnWindowTest.InWindow, .Mouse and .Pump. I could also move them into a new static helper class that both fixtures use. That would be a cleaner home, but it moves more code for only two users, and the existing fixture already documents the window layout in detail. Internal visibility keeps the helpers inside the test assembly. I could instead have OverlaysAndDragsTest inherit from the other fixture, but NUnit would then also run the inherited tests a second time, so I rule that out.

There is one difference I need to check. The local Pump takes a required Func<bool> and calls done() directly. The shared Pump has done default to null and treats null as "never done". The calls here always pass a delegate, including the plain waits with () => false, so they behave the same with the shared version. I will leave those lambdas as they are and not switch them to the default. I still need to read the shared InWindow body to the end. Its opening lines match the local copy, with the same image, pixel format and buffer writes, and its comment states the same 200x100 window and 0..1500 values. I also need to confirm that it shows the form, sets Series and Active, and installs the synchronization context the same way. That matters because the pan test waits for a posted update through Pump.

Nothing else should have to change. Both fixtures are in the same namespace, Welsario.MultiVox.BaseControllers.Tests, so internal access works without extra using directives. The reflection target in Mouse stays the same. The pan test's handling of Control.MouseButtons through reflection, and its finally block, stay in the fixture itself. The using directives here for threading and reflection may now be unused, but that depends on the rest of the file, so I will check before removing any.

The tests themselves pin down the result. ActiveBorderIsPaintedOnTheGraphicsLayer, FinishedLineOpensItsIntensityProfile and RightDragWithMHeldPans should pass unchanged on the shared helpers. If one of them fails, the two copies of the helpers were not actually the same, and I should resolve that difference on purpose rather than paper over it.